Each time a scene is loaded, its objects are placed further along, because the placement counter carries on from wherever the last load stopped. A reloaded episode or lobby therefore lays out differently than it did the first time. Every load of a scene should give the same layout, so tests that go back to a scene behave as they did on its first visit.

Episode scenes are registered straight through Engine.RegisterScene: "Episode00" plus the number, the bare episode id, and "EpisodeScene". The shared `placed` counter spaces objects apart so the gaze can tell them apart. It is only reset in Register, so a second load of the same scene starts from a higher offset. I route these registrations through the new Scene helper instead. It remembers the value of `placed` when a scene first loads and restores it on every later load. Resetting `placed` to zero on each load would not work, because objects from other scenes that are still alive could then share positions with the new ones. Remembering per name keeps each scene's own range.

The prefab registrations for cases stay as they are. The lobby and the intro scenes switch to Scene in their own files. A test should return to a scene it has already visited, for example the lobby after the shop, and check that gaze selection there still works.